When a call to the application server times out, the client reconnects and quietly sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is risky: the server may already have run the statement or applied the delta, so an insert or update can happen twice. A timeout on these calls should reconnect and then be reported to the caller as an error, never retried. Replacing the server channel should also close the old one, which may be faulted, so that old channels do not pile up.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer and repeat the exact call on the new channel. The doc comment on EjecutarSQL even admits that a statement may run twice. A timeout only means the client stopped waiting. The server may have finished the work, so a blind repeat is wrong for any call that writes. A communication error is different: it means the request probably never got through, so keeping the retry there is reasonable. I will leave that branch as it is.

In the timeout branch I still call InicializaServer, so the object holds a usable channel for the next call. Then I throw a COMException built from the exception type name and a message, the same form the generic catch uses, so COM callers see one kind of failure. I will update the EjecutarSQL summary to say that only communication errors retry and timeouts are reported. AS_ApplyUpdates gets a short comment saying why it does not repeat. Set_Appserver currently replaces com without closing the old channel. InicializaServer probably rebuilds through Set_Appserver using g_valueA and g_valueB, so each reconnect leaks a channel that is often faulted. Before creating the new one, I will cast the existing com to IClientChannel and call Abort, guarded by a null check for the first call. Abort is the right choice over Close because Close can throw on a faulted channel.

The tests need to pin down three things. First, a slow INSERT run under a short OperationTimeout throws a COMException whose message mentions the timeout ("El tiempo de inactividad"). Second, the table then holds exactly one row, which proves there was no second run. Third, on Mono a lost server shows up as a timeout, so after a reopen the first EjecutarSQL now throws and the next call succeeds on the rebuilt channel. That test needs an extra assertion.